Guessing a text encoding from a stream goes wrong in several ways. A stream shorter than three bytes throws an exception instead of returning an answer. A UTF-16 file is only recognised when the character after its byte order mark happens to be a particular one. UTF-8 without a BOM is missed when a multibyte character crosses the fourth byte. Input that ends partway through a UTF-8 sequence is still accepted as UTF-8. Callers need a correct answer for any stream, including short ones, and the existing byte-array checks should reject truncated UTF-8.

`GetEncoding(Stream)` reads four bytes with `ReadBytes(4)` and then indexes `ss[0]`, `ss[1]` and `ss[2]` without checking the length. `ReadBytes` returns fewer bytes on a short stream, so an empty, one-byte or two-byte stream throws IndexOutOfRange. The UTF-16 tests also demand a fixed third byte: 0x00 after FE FF, and 0x41 after FF FE. As a result, UTF-16 text is only detected when its first character fits that pattern. Text like "中文" after the BOM falls through to the heuristic. A two-byte BOM is enough to identify UTF-16, so I drop the third byte from both tests and guard each test on `ss.Length`: at least 2 for the UTF-16 marks and at least 3 for the UTF-8 mark.

In the fallback branch, `ss` is replaced by `r.ReadBytes(i)`, which throws away the four bytes already consumed. For "ab中文", the first four bytes end in the middle of 中. The scan then starts on a continuation byte and probably rejects the text as UTF-8. I keep the bytes already read at the front and append the rest, using Linq's `Concat`, so the file needs `System.Linq`. I could rewind the stream instead, but concatenating depends only on what was actually read, not on where the stream's position started. The `int.TryParse` of `fs.Length` still leaves `i` at 0 for very long streams. That case is not part of this task.

`IsUTF8Bytes` ends with `return (extra >= 0)`. `extra` is never negative, so that line accepts anything that got past the loop, including a lead byte whose continuation bytes are cut off. Requiring `extra == 0` rejects truncated sequences. Pure ASCII and empty input still pass. This matters for the short-stream case: a lone 0xEF is no longer taken as UTF-8, so it should fall back to the default encoding. I expect the fallback goes through `GetBytesEncoding`, but I should confirm that it relies on this check. The unused BOM arrays at the top stay, and I only reword their comment.

Tests against a MemoryStream should cover the following. A Unicode BOM followed by "中文" gives code page 1200, and the big-endian equivalent gives 1201. A single 0xEF byte returns `Encoding.Default` without throwing. "ab中文" encoded as UTF-8 gives 65001. Existing tests that the byte-array path returns the fallback for 0xEF should still hold.